The parameters of ImageHelper.OverlayText are called file1 and file2. That does not say which path is the image being read and which is where the captioned JPEG gets written. Callers can easily swap them and overwrite the source. The names should make each role clear.

Right now OverlayText(file1, file2, text) loads a Bitmap from file1. It draws the text in PaintResources.WindowFont with the yellow brush near the bottom-left, then saves the image as JPEG to file2. The behavior is fine. The issue is that the signature gives no hint of which argument is read and which is written. A call with the two swapped would compile and quietly overwrite the original. I'm renaming the parameters to sourceFile and targetFile and updating the two places in the body that use them. I'm not adding an XML doc comment or reordering the arguments. Reordering would silently break every existing positional call, while a rename keeps them all working.

Because C# allows named arguments, any caller that wrote file1: or file2: will stop compiling. I still need to search the project for those call sites. The save still writes JPEG, and the try/finally cleanup stays as it is. A test should check that the source file is left unchanged and that the target file is created as a readable JPEG.